When a file shows up in the watched folder, the agent waits for the writer to release it before moving it to the temporary folder. The wait has no end. If the file stays locked or is deleted meanwhile, the event thread hangs for good and no later files are handled. The wait should give up after the configured retry window and report the file as not ready.

Right now the handler loops on Helper.IsFileReady and sleeps 300 ms between checks, with no exit. A writer that never lets go, or a file removed after the first File.Exists check, keeps the watcher's event thread stuck. I'll set a deadline of RetryAttempt times RetryIntervalSec seconds from now, using settings the config already has, so there is no new option. Inside the loop, if the file no longer exists or the deadline has passed, I throw an IOException saying the file is not ready. I still need to check that the surrounding handler catches and logs it rather than letting it escape the event callback. I keep the existing sleep cadence and only bound it.

While here, the processing task rebuilds the temp path with Path.Combine instead of using what MoveFile returns. If MoveFile renames on a collision, processing would open the wrong file. I'll use its return value, which probably is the final destination path; that needs a look. Tests should cover a file held open past the window (exception, nothing moved), a file deleted mid-wait, and a normal release.